Battle code is full of bare numeric literals: AI type ids passed to AIBase.Create, battle event ids passed to AddEvent, and the magic grid 999 that skips occupancy checks. Reading them means looking up ids. They should read as named, self-documenting references so behaviour is clear and ids stay consistent.

In this file the placement method skips the occupancy check when grid equals 999. Otherwise an occupied grid fires AssertExUtils and nothing is sent. Later, the run-map unit gets AI 1003 through AIBase.Create. Elsewhere the same thing happens with 1001, 1005, 1007, 0x3ec, 0x3ed and 0x3f4, and with event ids like 86, 71, 69, 27 and 40 given to AddEvent. Nothing ties these numbers to a meaning, and hex and decimal are mixed. I want to swap each one for a named entry: AIDefine.NameToId for AI types, BattleDefine.Event for events, and BattleDefine.unAppointGrid for 999.

This has to stay a pure rename. Every name must resolve to the same value as the literal it replaces. 1003 must map to FloorPveUnitAi, and unAppointGrid must still equal 999, or the skip stops working. It is probably worth checking these entries already exist with those values. A test should confirm the constant values, and that placing on the unappointed grid still bypasses the occupied-grid assert.